With hideText turned on, the form shows only the first five digits of the card numbers, but those short values appear to be what gets used afterwards. A returning person is then probably not recognised: their phone is not filled in and their visit count does not rise. Rows may also be saved under the shortened number. The boxes should stay shortened on screen, while lookup and saving use the full numbers from the card.

DisplayResult puts the scanned CCCD and CMND into txt_cccd and txt_cmnd, and with Program.hideText on it shortens them to five digits. As far as I can tell, the existing-person lookup and the save both read those boxes back. So with hiding on, they work with "07920" instead of the real number. The visit is then probably treated as a new person, stored under the short key, and the appear row gets a short CMND. I will keep the numbers exactly as read in m_readCCCD and m_readCMND, and use those for the lookup and the save. The text boxes then only display. I prefer this to reversing the masking from the box text, because that cannot be done once the digits are gone. One case I still need to look at is a number typed in by hand with no card read, where the stored values must not be left over from an earlier scan.

The test seeds a person with phone '0977' and count 1 and turns hideText on. It then checks that txt_cccd shows "07920", that the phone is filled in, and that saving raises count to 2. It also checks that the full CMND lands in both person and appear, and that no person row keyed "07920" exists. Finally it restores the settings and deletes any such row.